Several names in the Pocket manager code are unclear or misleading. The action dispatchers take an action code in a parameter called just `a`, and their XML doc comments describe a parameter named "String" that does not exist. Other locals carry names that say nothing about what they hold: `tempFilePath1`, `portins`, `hildeReg`, `objs`, `actionCaller1`. The same kind of naming cleanup is under way across the project. Readers and doc tooling should see names that say what each value is, and doc comments that match the real parameters. Behavior must not change in any way.

This is a readability pass over the Pocket manager, done alongside similar renames elsewhere in the project, such as `doHostAction(TMMessage m, int a)` and misspelled fields like `_sendCommandWorkerReponse`. Today `DoApplicationAction` and `DoDeviceAction` both take `(TMMessage message, int a)` and cast `a` straight to `ApplicationAction` or `DeviceAction`. Their summaries document `<param name="String">`. No parameter has that name, so the doc is wrong and the compiler's XML doc checks probably flag it. I will fix the param tag to name `message` and rename `a` to `actionValue`. That keeps it apart from the local `action` enum variable the method already declares.

The Hide case builds a delegate called `actionCaller1`, which sits next to a `showCaller` in the Show case. `hideCaller` follows that pattern. In the pending-download check there are two temp paths. `tempFilePath` comes from `fileName`, and `tempFilePath1` comes from `destFileName`. The comment already says the first line of the destination file holds the target location. Renaming the second one to `tempDestFilePath` makes the `File.Exists` pair and the `File.ReadLines(...).Take(1).First()` call read correctly without checking which index means what.

The two device-enumeration blocks each compute `portins` as the detail buffer pointer plus 4. Per the comments, that points past cbSize to the device path string. `devicePathPointer` says this directly. I will rename it in both places so the two blocks stay parallel. In `GetT23DeviceCOMPort`, `hildeReg` holds `HKEY_LOCAL_MACHINE\`. What the name means is unclear, and `localMachineKey` describes the value. Near the end, `objs` is the first entry of `deviceList`, a device path that is then passed to `GetPocketSerialNumber`, so it becomes `devicePath`.

Each rename stays inside a single method or block: locals and parameters only, with no fields, public members or signatures visible to callers. Positional callers of the two `Do*Action` methods are unaffected. I still need to check for any named-argument call such as `a:` before renaming, though these are private and it is unlikely. The Hide lambda captures only `this`, so renaming it changes nothing about closure behavior. The two `devicePathPointer` declarations sit in separate methods or scopes, as `portins` already did, so no name collision appears. I should also confirm that `localMachineKey`, `devicePath` and `tempDestFilePath` do not shadow an existing field or outer local of the same name in those methods. That could cause a compile error or quietly bind to the wrong symbol.

I am deliberately not fixing other things in the same spots. That includes the `Take(1).First()` redundancy and `FirstOrDefault<String>()` where `First()` would be clearer, given the `Count > 0` guard. Those count as behavior-adjacent edits and belong in a separate review. The other files get matching treatment in their own scope, for example `spo`/`s` becoming `messages`/`singleMessage` and `m_WriteTxt` becoming `logWriter`.

No new test is really needed, because nothing observable changes. The checks are that the solution builds with no new warnings, and that the XML doc warning for the bogus `String` param goes away. Any existing tests around action dispatch, resuming a pending download and finding the COM port should pass unchanged. If a test is wanted, it would pin that an application Hide action still hides the window and that a pending download is detected only when both temp files exist.